Searching while on a later page keeps that page number, so a filter with fewer pages can ask for a page past its end and show nothing. Also, typing only whitespace in the search box does not disable the search button. A search should always open on the first page of matches, and the button should be off for blank input.

Right now searchBtn_Click sets _searchKey from SearchInput.Text but leaves _currentPage alone. That counter is shared by the unfiltered and filtered listings, and only the refresh button resets it. So a search started from page two requests page two of the filtered results even when the filter only has one page. The fix is to set _currentPage to 1 and update PageVal at the start of the click handler, and to update the field's doc comment to say that search resets it too. I prefer this to clamping the page to the new total afterwards, because a new filter is a new listing. SearchInput_TextChanged already disables the button for empty or whitespace text, but its comment hints it might not be attached. I'll wire it up in the designer so the check actually runs.

The test goes to the second page and searches "LIVRE" in upper case. It expects items 3, 6, 8, 11 and 13, which match either by category or by description, with PageVal and TotalPageVal both "1". Setting the text to spaces must then leave searchBtn disabled.